The environment settings dialog cannot be opened when the MC-B2 version helper next to the application is missing or fails to start. The dialog should still open and show the saved settings, and it should treat the version as unknown, the same as when the helper reports no version. Users should not lose access to their settings because the helper is unavailable.

Right now the form's constructor calls Process.Start on B2autoExecVersion.exe with "-V" and waits for it. An exit code below 1 sets _B2Version to 0, and any other code is stored as the version in effect when the dialog opened. ReStore runs after that, so the saved settings reach the controls and Store does not overwrite them with the designer values. If the executable is absent or cannot start, Process.Start throws. The constructor never gets to ReStore, and the dialog never appears.

I'll put the start, the wait and the exit-code check inside a try block. Any exception sets _B2Version to 0, so UndoB2Version sees nothing to restore. That is the same result as an exit code below 1. I keep ReStore outside the try so it runs on both paths. I could check File.Exists before starting, but that misses other start failures, so catching is simpler. A test should rename the helper away and check that the form still builds and shows the saved log directory. It should restore the file in a finally block. It should also keep a stored B2Version so that ReStore does not query the missing helper itself.